When an annotation is saved under a name that another annotation already uses, the user gets the "Adnotacja o takiej nazwie już istnieje." message, but the edit dialog still closes with an OK result. The caller then treats the failed save as successful. The dialog should report Abort instead, and a test should guard this.

The save handler of the edit dialog, probably FmEdycjaAdnotacje, sets DialogResult to Abort when the save fails. Right after that it sets DialogResult to OK unconditionally, so the Abort never survives. I'm making OK depend on zapisano == 'o'. NazwaInnejAdnotacjiNieZostajeZapisana only checks the message and that the database still has one 'Euro' row, so it passes with or without that fix. It needs to assert the dialog result too.

The result is only reachable inside the Pomoc.Odpowiedz callback, where the dialog instance d exists. So I read d.DialogResult right after clicking btZapisz and keep it in a local variable. I start that variable at DialogResult.None. If the callback never runs or the click leaves no result, the later Assert.Equal(DialogResult.Abort, wynik) fails instead of passing by accident. I'm assuming DialogResult stays readable after the handler calls Close(), which is the usual behaviour for a modal form. The existing message and row-count assertions stay as they are.